The app's startup page still works on the old settings setup. It checks for and backs up Settings.xml and builds the settings object without telling it where the app's files live. It also opens first-run setup by creating the Setup page directly. Startup should use the app's current settings file and constructor, and should open Setup the same way other pages are now created, so a fresh install and an upgrade both start cleanly.

Right now the startup page checks whether Settings.xml exists in App.AppPath. If it does, the page copies that file and Dash.xml to .bak files and then calls new SettingsXml() followed by Initialize(true). The settings file is now AppSettings.xml, read through AppSettingsXml, which takes the app path. So the existence check and the backup target the wrong name, and SettingsExist probably reports a fresh install on every launch. I'm changing the file name to AppSettings.xml, updating the comment, and passing App.AppPath into the new constructor. The Dash.xml backup stays as it is.

For navigation, App.Pages now has a Setup entry, and NavButton already builds pages through App.CreatePage. I'm routing the push through App.CreatePage(App.Pages.Setup) so page construction stays in one place, and I'm keeping the push-then-RemovePage order so going back never lands on startup. I still need to check that CreatePage returns a Setup page for that entry. A test should pin down that an existing AppSettings.xml gets a .bak and sets SettingsExist, and that a missing one leaves it false.